While invoices are being sent to the SdI, the user can still switch the list between the per-file and per-client views. Switching replaces the rows that the background send is updating, so the results never show on the visible rows. The view choice should be blocked until the send finishes.

The send starts on the UI thread. It sets invioInCorso, calls SetBusy and hands the work to a background task. At the end, back on the UI thread, it clears the flag, calls SetBusy(false, "") and runs ConcludiTrasmissione. Meanwhile the radVistaFile and radVistaCliente radio buttons stay live. If the user picks the other view, the list is rebuilt, and the worker keeps writing its per-invoice outcome into rows that are no longer displayed. The new rows are left without a result.

The simplest fix is to disable both radio buttons next to SetBusy(true) and re-enable them in the completion callback, before ConcludiTrasmissione runs. Whether SetBusy already disables them, or could be made to, still needs a look. I'd rather keep the change local to the send than alter every busy path. A test should try to check radVistaCliente while invioInCorso is true, only if the button is still enabled. It should then assert that every row's last column begins with "Fattura ricevuta come ".